In the CollisionSample code that transforms a position by a matrix with a perspective divide, the reciprocal of w sits in a local named `num`. The name says nothing about its meaning, which makes the routine harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

The routine computes w from the position and the fourth column of the matrix (M14, M24, M34, M44) and stores 1f / w in a local called `num`. It then computes x, y and z from the other columns and scales each by `num` to fill `result`. The comment above already explains that w is 1 for the identity matrix and that a zero w gives infinite or NaN components. The vague name is the only problem: a reader has to trace it back to see it is the reciprocal of w. I am renaming it `invW` so the perspective divide reads clearly where it is used.

This is a rename of a local variable only. The arithmetic, the order of operations and the zero-w behaviour stay the same, so nothing outside this method is affected. I am not guarding against w being zero, because the comment documents infinite or NaN output as expected behaviour. If there is a test, it should pin down that the identity matrix returns the input unchanged and that a matrix giving w of zero still yields non-finite components.